The editor's font and highlight-style holder class has an unreadable name that says nothing about what it does. Every place that reads the zoom index, the font sizes, the line-number font or the character width has to spell out that name. Give the class a descriptive name and update all its users. This is a rename only: zooming, clamping and gutter drawing must behave exactly as before.

The class JCLJJCGBLNIDJEEKFCGKHBMCFDJEHHNGFFHI holds the editor's font setup. That covers DefaultFont, the token-style dictionary, the FontSizes array and the zoom index PLKMMKKKECGGCOFPDKLOPMMMMGKDLKPLMIOE. Its static constructor builds the defaults. In the zoom routine the index is stepped by one in the chosen direction and then clamped with Max(Min(index, FontSizes.Length - 1), 0). Inside the try block it then calls EMNGDOOJJOJDOABGGGLGOINPAMNFJBDFKPBF. The line-number gutter reads the same class for the character width CKJIKHFJHIFKHIEELHNBMPCHKDFCCPIOPMPC and for the font MMAPCONDOKGHACLLEAEDDLLEGPEPPKPKHFNA and its Height. I'm renaming the class to EditorFontStyles, which matches its "font and highlight-style setup" comment. I'm leaving the member names alone so the change stays a pure rename with no behaviour change.

The static constructor has to be renamed together with the class. Otherwise it stops being a constructor and the build fails. Because it is internal, the references to update are all in this project. Besides the zoom code and the gutter's fully qualified references, other files that use the old name still need a look, and the compiler will find any I miss. A test only needs to confirm that the build succeeds and that behaviour is unchanged. Zooming past either end should still keep the index within 0..FontSizes.Length - 1. The gutter width and the row heights should also stay the same.